The postpaid-history controller in ExcelTest.OT carries redundant locals that make it harder to read. The upload action copies the spreadsheet path into a second variable before writing the file. GetOrdersList takes a parameter called fName and then renames it twice before opening the workbook. The result of the calculation service call is assigned to a variable that is never read. GetFileById copies the sample path into a second name. The sibling orders controller has the same pattern. The goal is to tidy these spots without changing what any action does.

Today the upload action builds spreadsheetPath from the content root, the "files" folder and a GUID-based name. It then sets path to the same value and hands path to File.Create. In GetOrdersList the caller's argument arrives as fName, is copied into spreadsheetPath, is copied again into path, and only then is opened with File.Open for reading. The calculation method awaits RESTAPIWrapper.Call for a List<EvaluationResult> and stores the result in calc, but nothing reads calc. GetFileById stores the sample path in fileName and uses that name for the existence check, for OpenRead and for Path.GetFileName. None of these aliases adds meaning. They only make a reader check that the names really refer to the same string.

I plan to use spreadsheetPath directly in File.Create. I will rename GetOrdersList's parameter to spreadsheetPath and drop both copies. I will keep the await but discard the return value. In GetFileById I will use path throughout. I am keeping the await on the REST call, not dropping it: any exception it throws still surfaces, and the order of work stays the same. Callers pass the argument to GetOrdersList by position, so renaming the parameter should not affect them, but I still need to check every call site.

The orders controller has the same redundancies, and I will tidy them the same way so the two stay parallel. Nothing about behaviour is meant to change. Any test should confirm that an upload still lands under "files" and is parsed the same way. The sample download should still return the workbook with its original file name and octet-stream type, or NotFound when the workbook is missing. The REST call should still be awaited.